In SetDnsOrder, the local variable that holds the WMI result is named "uittt", and nothing in the name says what it contains. It holds the ReturnValue from SetDNSServerSearchOrder. Rename it so the method is easier to read and maintain, keeping the method's behaviour exactly as it is.

SetDnsOrder queries Win32_NetworkAdapterConfiguration for the adapter whose SettingID matches the id passed in. It then calls SetDNSServerSearchOrder with the given DNS values and returns the UInt32 "ReturnValue". If no adapter matches, or the method parameters come back null, it returns UInt32.MaxValue. The variable holding this result is called uittt. Why it has that name is unclear, and it doesn't describe what the variable holds.

I'll rename it to returnValue, which matches the WMI property it is read from. The change is limited to the declaration, the assignment inside the loop, and the return statement. Its type, its UInt32.MaxValue default, and the loop logic stay as they are. If more than one adapter matches, the last result still wins, same as before. The variable is local, so callers are unaffected. This is a behaviour-preserving rename, so no new test is needed. Any existing check on the MaxValue sentinel and on the passthrough of ReturnValue should still pass.